The transfer routine builds a file name and an upload URI that it never uses, and it copies an alias of the upload directory path. Those dead locals make the copy step harder to read. They should go, with the behaviour left exactly as it is.

Inside the try block, the transfer code takes the file name from filePath with Path.GetFileName. It then copies uploadDirPath into uploadDir and joins the two into uploadUri. Of these, only uploadDir reaches CopyDirectory, as its target; fileName feeds only uploadUri, and uploadUri feeds nothing. I drop all three and pass uploadDirPath straight to CopyDirectory. The comment that names uploadDir needs rewording to match.

The behaviour does not change. The cancellation check still runs once before the copy. The progress reports of 87 and 93 still fire. The copy still writes the contents of filePath into the upload directory, not into a subfolder. One small difference is that Path.GetFileName no longer runs, so nothing inside the try can come from that call anymore. The same tidying belongs in the extension checks and the csv option cast, which I change alongside this. A test should check that a cancelled run returns false and that a normal run puts the files directly under uploadDirPath.